When a named control has no Tag of its own but its parent does, pressing Help finds no help topic. The help lookup should fall back to the parent's Tag whenever the focused control has no Tag, even if it has a name. That way the right help page opens for such controls.

The help handler gets into its Tag branch when either the active control's Tag or its parent's Tag is non-null. Inside, it only checks whether ActiveControl.Name is non-empty. If so, it uses the control's own Tag, converted with Convert.ToString and trimmed. A named control with a null Tag but a tagged parent passes the outer check. It then takes the named path, and Convert.ToString of null gives an empty string. So strHelpTag ends up blank, and the parent's Tag, which is the fallback meant for the inner box of an editor, is never used.

The smallest fix is to require both a name and a non-null Tag before using the control's own Tag. Every other case then drops to the parent fallback, and the outer condition stays as it is. I'll also update the comment to match. I should check that the fallback branch reads the parent's Tag in the same way. A test should cover three cases: a named, untagged control with a tagged parent gets the parent's tag. A named, tagged control keeps its own tag. An unnamed control still uses the parent's tag.